The group repository's create, delete and update methods report failure when the save touches only a single row. Creating an empty group, or deleting one group with no memberships left, returns false even though it worked. They should return true whenever anything was saved.

Each of the three methods ends with a comparison on the value returned by ctx.SaveChanges(), which is the number of rows written. CreateGroup adds a single km_groups entity and returns count > 1. So a group with no students, which likely writes one row, comes back false. DeleteGroupdByID saves the membership removals first and then checks only the second SaveChanges with > 1. Deleting one group therefore fails, even though deleting two passes. The update method at the end of the file has the same test. The threshold is off by one: "something was written" means > 0.

The fix is to change each comparison to > 0 rather than rework the return logic. Tests should cover creating an empty group and reading it back through GetGroups. They should also assert that UpdateGroup returns true, and that deleting a single group returns true while leaving the instructor's other group in place.